The justification branches in BiasController each work out the corrected coordinate into a throwaway local before assigning it to a copy of transform.position. It's noise that makes four near-identical blocks harder to read. I'd like them tidied so each computed value goes straight into the position copy, with positioning behaviour exactly as today.

Right now each of the four branches (rightJustify, leftJustify, topJustify, bottomJustify) computes a float tmp from initialPosition, needsX or needsY, and correctionVector. It copies transform.position into tmpPosition, sets one axis to tmp, and writes the copy back. The extra local adds nothing. The copy-modify-assign pattern itself has to stay, because transform.position is a struct property and its components can't be set in place. So I fold each expression directly into the tmpPosition.x or tmpPosition.y assignment and keep the copy and write-back.

Semantics must not move. The if/else-if ordering stays, so right still beats left and top still beats bottom when both flags are set. The signs stay as well: plus for right and top, minus for left and bottom. Since x and y are handled in separate blocks that each reread transform.position, the x write still happens before the y branch reads position. The same cleanup fits the rotation in BulletController and the redundant empty-array initialisations in GameController, so I'll do those together. A test should pin the resulting position for each flag combination, including both conflicting pairs set at once.